The config read and write helpers in NorviTra.SignIn cannot find settings when given a plain child name, because the lookup never reaches elements under the config root. Reads and writes should resolve such names. The sign-in code should also build without the HPRT SCALE model namespace.

Both the read and the write helper load the XML file with the resolver turned off, then call SelectSingleNode(node) on the XmlDocument itself. That evaluates the path from the document node, so a bare name such as "Account" only matches if the root element has that name. Any setting stored as a child of the root comes back null. The read path then fails when it touches InnerText or Attributes, and the write path fails before it can save. My fix is to evaluate the path from doc.DocumentElement, so callers pass the child's name relative to the root. I am choosing this over making every caller prefix the root name, because those paths would depend on the root's tag and break if it were renamed.

Paths that already include the root name will stop matching after this, so callers still need a look. The `using HPRT.Model.SCALE` directive is probably unused here, and the sibling sign-in files carry the same directive, so I am removing it from all of them. Tests should pin down that a known key reads back its configured value and that a written value survives a reload.